The firmware-write callback delegate in the XNL_XCMP manager names its file-position parameter with the misspelling "nFileOfset", and its doc comment repeats it. The spelling should be corrected to "nFileOffset", matching the packet-building helpers, so IntelliSense and documentation read correctly.

XCMPDataProgrammFwWriteEventHandler takes sender, nRadio, a position in the firmware file, a FriendlyProgrammFwWriteResult and a raw nCode byte. The position parameter is spelled nFileOfset, and the summary above it repeats that spelling. The firmware packet builders in the device code, GetFwWritePacket, GetNrfFwWritePacket and the end-write variants, use the same misspelled parameter and are being renamed to nFileOffset alongside this. I'm fixing the delegate's parameter name and its doc text together, so the summary keeps matching the signature.

Renaming a parameter leaves the delegate's type and the order of its arguments unchanged. Handlers bound to it need no edits, because a handler's own parameter names are independent of the delegate's. The exception is callers that invoke the delegate with named arguments, such as nFileOfset: x. Those would stop compiling, so I still need to search the project for that usage. There is no behaviour to test; a clean build of the whole solution is the real check.